Every allocation routine in Module1 checks the requested element count against a large numeric literal before computing the byte size. The same literals, 2305843009213693951, 4611686018427387903, 768614336404564650, 9223372036854775807 and 576460752303423487, are copied across many functions. Nothing ties a literal to the allocator or element type it guards, so a mistyped or stale bound would be hard to spot. Each routine should take its limit from its allocator, the way a container asks its allocator for a maximum size. The accepted and rejected counts must stay exactly as they are now.

Each of these routines follows the same pattern. If `_Count` is non-zero, it compares `_Count` with a hardcoded ulong literal. When the count is larger, it calls `ThrowBadAlloc()` and returns null. Otherwise it goes on to allocate `_Count` times the element size. The literal is the largest count whose byte size still fits in a ulong, or in the char case 9223372036854775807. A few routines have comments explaining where the number comes from, for example (2^64 - 1) / 32 rounded down, 2^61 - 1 for 8-byte elements, 2^62 - 1 for `AllocateUints`, and (2^64 - 1) / 24 for `AllocateHrs`. Most routines have no comment at all.

The problem is not a wrong value. It is that the value is repeated with no name. About a dozen routines share 2305843009213693951. To check any one of them, I have to redo the arithmetic by hand and hope the element size still matches. Nothing connects the bound to the allocator pointer `a` that each routine receives, even though conceptually the bound is that allocator's maximum size.

The code suggests an obvious alternative: one named constant per element size, since so many routines use the same 8-byte bound. I prefer a small helper per routine that takes `a`, such as `MaxLeCount(a)`, `MaxMaCount(a)`, `MaxUintCount(a)`, `MaxHrCount(a)`, `MaxCharCount(a)` and their counterparts like `MaxOjUintCount(a)` and `MaxKyCharCount(a)`. The allocator parameters have different types (`std.ol*`, `std.os*` and others), and a per-allocator query reads like a max-size call. It also leaves each routine free to have its own limit later. Passing `a` keeps the call shape consistent, even where the helper ignores it. I still need to confirm that every helper exists with a parameter type matching its call site, because nothing else changes alongside these routines.

The main risk is a helper that returns even a slightly different value. Each one must return exactly the literal it replaces: 576460752303423487 for the 32-byte case, 2305843009213693951 for the 8-byte cases, 4611686018427387903 for the 4-byte cases, 768614336404564650 for the 24-byte cases, and 9223372036854775807 for the two char cases. The comparison stays a strict greater-than, so a count equal to the bound is still accepted. The zero-count branch still skips the check entirely. The helpers should be side-effect free, since they now run on every non-zero allocation.

The existing comments also need updating. They should name the helper while still stating the number and its derivation, so a reader can check the helper against the comment. That applies to the inline comments in the first two routines and to the summary blocks on `AllocateUints` and `AllocateHrs`. Routines without a comment keep none. The helper name now carries that meaning.

Tests should pin down the boundary for each routine. A count equal to the old literal must pass the check. A count one above it must reach `ThrowBadAlloc()` and return null. A zero count must return without checking. Testing this for every routine, not just a sample, would catch a helper wired to the wrong bound. That is the most likely mistake when so many call sites look alike.